Whether a request shows the indicator is decided entirely by its type: persistent requests always show it and normal ones never do. Some screens need the opposite. The paid currency info request is normal but should show the indicator. The hero sacrifice, withdraw and revive requests are persistent but should not. Callers need to choose this per request, and requests that don't choose should keep today's behaviour.

Right now `IsShowIndicator` just returns `IsPersistent`, so the only way to change the indicator would be to change a request's type. That also changes how it is retried and persisted on a lost connection, which I don't want. So I'll store an optional `bool? showIndicator` on `Request` and have `IsShowIndicator` return it when set, falling back to `IsPersistent` otherwise. Every request built through the existing constructors leaves it null and behaves exactly as before. The new `Request` constructor chains to the four-argument one and then sets the flag. A matching static `GameServer.Send` overload wraps it, so callers using the command-style `Send` get the same control.

The callers that currently pass `null` as the fifth argument need to pass an explicit bool instead: `true` for `GetPaidCurrencyInfo`, and `false` for the hero calls. The `null` probably bound to an error-callback overload. Because a bool literal selects the new overloads, those calls no longer set an error callback, so it is worth checking that none of them relied on one. Tests should pin down three things. An explicit true on a normal request shows the indicator. An explicit false on a persistent request hides it. An unset flag still follows `IsPersistent`.